Several pages built entirely in code, including the group/personal chat page, still carry the XAML compilation attribute and many using directives for namespaces they no longer touch. This misleads readers into looking for markup and pulls in needless dependencies. The pages should declare only what they use.

ChatNhomCaNhanView, a KeyboardResizingAwareContentPage, is marked [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters for a class backed by XAML. Sibling pages now build their layout in code, so here it probably just suggests markup that isn't there. The file also imports BaseClass, RepositoryMasterData, Resources, the API and Realm services, the file-manager plugin, Task.PageWork.Outer, OuterView and Syncfusion.Licensing. These look like leftovers. I'll drop the attribute and those usings and leave the rest alone.

The class is partial, and another file also declares ChatNhomCaNhanView with the same attribute. An attribute on any part applies to the whole type, so it has to go from every part or it stays in effect. I'm doing the same cleanup across the other code-built pages in the same pass.

The main risk is a hidden use of a removed namespace, such as an extension method or a resource key type. I still need to check that no such use remains. The build is the real check. After that, a quick run should confirm the chat page opens and lays out as before.